The item-type enumeration's members (Actor, Attribute, Package and others) are being renamed across the project. One main window test still refers to the old Actor name, so the test project will not build. It should compile again and check the same behaviour as before.

Right now the main window test calls Navigator's private OnCreateNewItem through reflection. It passes the navigator, "Clerk", an empty string, ABBABBBA3728.Actor, 0, false and EventArgs.Empty. It then expects a caption containing "Evaluation expired" and counts tItem rows named 'Clerk'. The enum's members are being renamed. The actor menu handler and the field-set visibility checks now use ABBABBAA3730 where they used Actor. Once Actor is gone, this call site will not compile, and that breaks the whole test assembly, not just this one test.

I'll pass ABBABBAA3730, the member theActorMenuItem_Click now uses, so the test still asks for an actor. I considered casting a raw integer to the enum, but that would quietly break if the values ever move, so the named member is better. Everything else in the test stays the same: the other arguments, the asserted caption and the row count. The BrowserTests references to Package are being updated as well. Other tests may still use old member names and need a look.